The cleanup command's option for deleting views that sit on no sheet has nothing checking it end to end. It should offer every view not placed on a sheet. It should skip the active view and any view whose name matches the exclude pattern, matching case-insensitively so that "keep*" protects "Keep Me". Views shown on a sheet through a viewport must never be offered. Only the views the user selects should be deleted. This is a destructive operation, so we need confidence that it never removes placed or deliberately kept views.

The cleanup form has a checkbox per category plus text boxes for exclude and include patterns. Confirming it, the command shows a grid of candidates to pick from, and then probably a second grid reporting the outcome. The non-sheet views path decides which views count as "on no sheet", presumably by looking at viewports and their host view. Nothing in these tests drives that path. I can't be sure the viewport check, the active-view exclusion and the case handling of the exclude pattern behave as intended. If the session exposes a gap while I exercise them, I'll fix the command code.

I'll drive it through the plugin session as the other cleanup tests do. To the sample model I add three floor plans, "Level 2", "Keep Me" and "Placed Plan", and a viewport hosting "Placed Plan" on the sheet with id 21. In the form I check only cbNonSheetViews, set tbViews to "keep*" and clear tbIncViews. I expect an empty include pattern to mean "no restriction", and that still needs a look in the command. Then I press cmdDelete. In the first grid I capture the offered rows, select all and confirm. The second grid is just dismissed.

The test pins down exactly which names are offered, in order: "Room Schedule" and "Level 2". "Keep Me" must be missing because of the lower-case pattern, and "Placed Plan" because of its viewport. The sample's existing "Level 1" and "Ground Floor Plan" must be left out too. I take one of those to be the active view; why the other is skipped is worth confirming against the sample model. After deletion, collecting View elements should return "Level 1", "Ground Floor Plan", "Keep Me" and "Placed Plan". That shows only the selected views went, the schedule among them, and nothing placed or excluded was touched. The run itself must report success.